On Android, the achievement list never reaches the game. The manager asks the bridge to forward "GAME_CENTER_ACHIEVEMENTS_LOADED". But once initialised it just marks achievements as loaded, without ever getting the player's real achievement data from Google Play. Loading achievements should deliver the player's achievements (id and progress) back to the manager when Google Play has them, so the game shows real unlock state. It should only happen when the load succeeds and the event was requested. Without this, achievement displays and checks run on assumed rather than real data.

Right now the bridge exposes events for connection/auth and score loading. subscribeGames wires onConnectionResult and onLeaderboardsLoaded to the Google Play plugin. Nothing listens to GooglePlayManager.ActionAchievementsLoaded, so LoadAchievements fires a request whose result goes nowhere. The manager makes up for it by setting AchievementsLoaded = true right away in its setup. That flag is a guess, not a result, and it is probably why achievement state can be wrong.

I'll add a static event on the bridge carrying a list of PluginsTemplate.AchievementInfo, alongside OnScoreLoaded. I'll also hook ActionAchievementsLoaded in subscribeGames, using the same pattern of unsubscribing before subscribing so repeated calls don't stack handlers. LoadAchievements should call subscribeGames itself first, so the handler is attached even if the caller never went through another path. The handler returns early if the result failed, if listens("GAME_CENTER_ACHIEVEMENTS_LOADED") is false, or if nobody subscribed. That avoids a null-delegate call, which OnScoreLoaded's handler currently risks. Otherwise it walks GooglePlayManager.Instance.Achievements and builds entries with Id and progress from the existing GetAchievementProgress. Reusing that keeps progress consistent with what single-achievement queries report. A failed load sends no event at all, unlike scores, which report (false, 0). Callers therefore can't tell "failed" from "still waiting", and the manager's handling needs a look.

On the manager side, I'll drop the eager AchievementsLoaded = true and subscribe a handler to OnAchievementsLoaded instead. That handler presumably sets the flag and stores the data, and it needs checking. Tests should cover three things. A successful load with the event registered should produce one callback with each achievement's id and progress. A failed result, or an unregistered event, should produce nothing. Calling LoadAchievements several times should not duplicate callbacks.